Several config descriptions in the world, combat, building, sailing and player-skill sections no longer match what the settings do. Some understate their reach. Seasonal growth covers saplings, not only crops. Floors-as-roof counts any solid overhang, rock included. Others leave out settings they depend on or limits on where they apply: player-built item stands only, shipyard ships only, the boost working without a fitted brazier. Server admins read these texts to decide what to turn on, so each description should say accurately what the setting affects, when it applies and which other settings it needs.

The binding methods here pair each setting with a description that the config manager shows. I'm working through several of them, and the behaviour they describe has drifted from the text. This is documentation only. No key, section, default or range changes. Keys like "Seasons change crops", "Floors count as a roof" and "Surtling boost" stay as they are. That matters because renaming a key would orphan existing config files, so even where a name now undersells the effect, I only fix the description.

The largest set of edits adds missing dependencies. Viking ship weapons needs Sea combat before the harpoon and sling will fire, on top of Shipyard. Torch keeps off the freeze does nothing unless Seasons bring freezing is on. Several skill-strength knobs only scale something another toggle turns on, and I add that toggle to each:
- Farming reach needs Bulk harvest.
- Ranching pantry needs the chest-feeding or tame pen option.
- Hunting stalking needs Sneak skill bonuses.
- Hunting yield needs the starred-prey meat option.
- Strength needs Bow strength.

I keep the house form, "Needs X.", placed before the "1 is as made…" tail, so these read like the rest.

A second set corrects scope. Seasons change crops affects anything planted, saplings included, so the text says so while the key stays. Floors count as a roof counts any solid overhead, built or not: a floor, a deck or an overhanging rock. Item stands take any item applies only to stands players build, and stands in the world's own places keep the game's rule. Sea combat's ballistae and harpoons are on ships from the shipyard. The Surtling boost is the tricky one. The old text said it needs Longship upgrades. The new wording has it work on any ship you steer, burning cores from a fitted longship's brazier or else from the hold. So I drop the "Needs Longship upgrades" line instead of keeping a false dependency. The Shipyard description also stops saying the ship sails as the game's own, because the chosen parts now set speed, turning, rowing and how much damage she can take.

A few smaller precision fixes:
- The Mining skill multiplies a rock's chief drop, stone as well as ore.
- The assault cooldown counts from the war horn that starts the assault.
- The creature spawner limit scales both the nearby count and the total.

The companion edits to the tame descriptions follow the same approach. They add Work area markers and Mounts as dependencies, make lead tames apply "whoever tamed them", and make mutations an extra random trait rather than always a new one. I should stay consistent with those and not contradict them.

Edge cases are mostly about wording staying true at the limits. The server-setting suffix stays on every description that had it. The reel and cut key descriptions, which are client-side and have no suffix, don't change. Where a dependency is an either-or, as with the pantry reach, I write it with "or" so nobody thinks both are required.

For tests, behaviour has nothing to pin down. A useful check would assert that every "Needs X" named in a description matches the display name of an existing bound setting, so a future rename of "Bulk harvest" or "Sea combat" gets caught. It could also confirm that each setting bound with the server-setting helper still ends in "This is a server setting." I should also grep the pilots or hook-gate code to confirm that the torch, boost and stand rules really behave as the new text claims. I believe they do, but the text is only worth the change if it's right.